Several system-tool behaviours are not pinned by tests. The diagnose test only waits a while for a few items, stops the run early, and checks loosely, so it says nothing about whether a diagnose run has finished when its start call returns. The boost "others" rows are not checked for names and descriptions. Nothing covers loading the tweak list or scanning drivers when the config folder has no data files yet, as on a fresh install. I want tests that fail if any of these regress, and that do not depend on timing.

The current diagnose test subscribes to ReportDiagnosedItem, calls StartDiagnoseAsync, and then uses SpinWait.SpinUntil for up to 5000 ms until more than three items arrive. It then calls StopDiagnose and asserts only that the list is not empty, that some item has a parent missing from the list, and that some item has a parent present. Because it stops partway through, it passes whether the run has finished or not. It never checks the shape of the tree or progress. As I understand it, the run finishes before the awaited call returns, so I can drop the spin wait. I will also subscribe to DiagnoseProgressChanged and assert that progress is 100 once Result comes back.

With the run complete, I can tighten the tree check to exactly five items whose ParentID is "0", and keep the check that at least one child points at a listed parent. StopDiagnose then moves after the asserts, and I assert it still returns Success on a run that has already finished. That is an edge case worth pinning, because stopping a finished run should not fail. The items list stays under its lock, since reports may come from another thread.

For the boost rows I will call GameBoostService.GetOthers and expect Success. The row with ID 1 should be named "Ixtelin Cortex Power Plan", and every row needs a non-empty Name and Description, so blank rows are caught. For the clean config folder, I will delete the tweak database at ConstantResource.TweakDBFilePath and DriverData.db under the config directory, mapping both through the test's existing path helper. Then TweakService.GetTweakItemsAsync must succeed with a non-empty list, and DriverService.ScanDrivers must succeed and recreate the driver file. I will release the driver service with FreeModule. Both files are deleted again in a finally block so later tests start from the same clean state.